When a player picks one challenge, backs out, and picks another, the ChallengeManager object ends up holding more than one challenge goal component. Only the most recently picked goal should remain.

Copying a Convene or FormARow goal should also keep its own target. The scroll view should reset to its own top on opening.

Right now the handler in ChallengeMenuUIRoot looks up the ChallengeData and adds a component, typed from the ChallengeType name, to the ChallengeManager's gameObject. It never destroys the goal that is already there. A comment even notes that, unlike ChooseChallenge, this path skips that step. So after Cancel and a second pick, the object carries stale goals. I'll destroy ChallengeManager.Instance.goal, when it isn't null, before adding the new component, the same way ChooseChallenge does.

Separately, the Clone overrides in ChallengeGoal_Convene and ChallengeGoal_FormARow cast to the wrong source types, GainScore and SnakeLength. The cast is null when the source is of the goal's own type, so each must cast to its own type instead.

The scroll reset reads transform.position but writes localPosition, which mixes world and local space. It should read localPosition.

Tests should pin down two things. First, after picking indexes 8 and then 9, GetComponents returns only ChallengeManager.Instance.goal. Second, copies keep NeedConvene and GoalLength. Since Destroy is deferred, the test waits a step before checking.